Two methods in the MAC analysis code use locals named `temp` and `temp2`. In the 11ac TX beamforming debug block, they hold the calibration angle and magnitude vectors. In `CalculateSpectralFlatness`, `temp` is the value returned by `GetRadioInfo()`, and it selects the row of every subcarrier table. Because the name says nothing about the value, readers cannot easily tell what indexes the segment tables or what is being copied. The locals should have names that say what they hold. Behaviour and results must stay exactly the same.

In the beamforming debug branch, the code reads `ofdm11acTXBFCalAngleV` from the bebop variables into a local `temp`. It resizes `m_txBFAngleVr` to that length and copies the contents across. It then does the same thing with `ofdm11acTXBFCalMagV`, through `temp2`, into `m_txBFMagV`. The comment there explains that the members are copied rather than assigned so that they keep their own storage. That intent is harder to follow when the two sources are only `temp` and `temp2`. I want the locals to say what they hold: the calibration angle vector and the calibration magnitude vector. I'll name them `calAngleV` and `calMagV`, which mirrors the variable keys they come from.

`CalculateSpectralFlatness` matters more. There, `int temp = GetRadioInfo()` is the index into three tables. `SubCarrierIndexCompensation[temp]` gives N, which drives the length check: the trace must hold (2N+1)*2 floats, and the comment gives 114 for N = 28. It also maps signed subcarrier numbers to array positions and maps them back when the code reports `MaxIndexInSegA`, `MinIndexInSegA` and the matching segment B indices. `SubCarrierInSegmentA[temp]` and `SubCarrierInSegmentB[temp]` supply the begin/end pairs for each segment. With a name like `temp`, a reader cannot tell that one value chooses the whole table layout. I'll call it `radioFormatType`, since it is the radio format returned by `GetRadioInfo`. I should check what that method's documentation or enum calls it, and match that wording if it differs.

The code also suggests a larger cleanup. `SubCarrierIndexCompensation[temp]` is looked up many times per loop, so I could hoist it into a local compensation value. I could also pull the segment rows into local arrays once. That would be a reasonable follow-up. But it changes the shape of the loops, and I want this step to be a pure rename that can be checked by reading. Keeping the expressions identical, with only the identifier swapped, makes it obvious that the indexing, the inclusive end bound (`j < iEnd + 1`) and the stride of 2 over the pairs are untouched.

The edge cases are about names, not logic. The new names must not shadow or clash with fields or properties in the class. C# would compile a local that hides a field, and later edits could then silently pick the wrong one. So I need to search the class for `radioFormatType`, `calAngleV` and `calMagV` before settling on them. Within each method, every use of the old name must be replaced. If one reference to `temp` were left, it would fail to compile, because the declaration is gone, so the compiler catches partial edits. In the beamforming block, `temp` and `temp2` live in the same scope, and the new names stay distinct.

Nothing outside these methods should need to change, because all of these are locals. `ClearVectors`, the limit arrays `m_flatnessUpperLimit` and `m_flatnessLowerLimit`, and the exposed result properties keep the same names and values. The explanatory comments describe the tables and the trace layout, not the local's name, so they still read correctly.

A test for this should pin down that the results do not change. For a known trace and radio format, the segment maxima, minima, their signed indices and the ...ToUpper/...ToLower margins should match what the current code produces. A trace with the wrong length should still clear the vectors and return false. For the beamforming path, the copied angle and magnitude vectors should equal the source data in both length and content. If existing regression tests cover spectral flatness, running them unchanged is the main check.